A test that detaches a baseline group and then checks the assigned entities still casts the result of QueryAssignedEntity to BaselineManager.AssignedEntityGroup. That cast is now redundant, because indexing the result already yields that type. It should go, so the test reads cleanly and stays in step with the API.

In this test, the test clicks mDetachBtn on the DetachBaselineOrGroupForm and then queries BaselineManager.QueryAssignedEntity with an IntArray holding critical.Key. It takes the first element and casts it explicitly to BaselineManager.AssignedEntityGroup before asserting that the Entity count is zero. The cast is probably left over from when the query returned a weakly typed collection. If the indexer now returns AssignedEntityGroup directly, the cast is just noise that may draw a redundant-cast warning.

I will drop the cast and keep the declared type on the local, so the compiler still confirms that the indexer returns AssignedEntityGroup. If it does not, the build fails instead of casting at runtime. I keep the rest of the test unchanged, including the null check on assigned.Entity and the Assert.Equal against 0. I still need to check whether other tests cast the same query result and could be tidied the same way.